The image-quality slider limits and the brightness step are hard-coded numbers in the draft view model, and the settings normalizer carries its own copies of the same limits and defaults. If one copy changes, the UI and the saved-settings clamping can drift apart. There should be one source of truth for these values.

Today ImageQualityDraft returns literals. SoftenAmountMaximum is 3.75, SharpenAmountMaximum is 10.0 and BrightnessStep is 0.05f. SettingsNormalizer clamps soften to 3.75f and sharpen to 10f on its own, and keeps local constants for the filter default, the megapixel default, the zoom step and the repeat seconds. Nothing ties the slider ceilings to the clamp ceilings. If either side is edited later, the slider could go past what normalization accepts, or stop short of it. I point both places at shared constants: FilterSettings for the soften and sharpen maxima and defaults, PageBrightness.StepSize for the brightness step, and ViewPreferences for the zoom and repeat bounds.

The values must stay the same. MaxSoftenAmount should be 3.75 and MaxSharpenAmount 10. StepSize should keep the current 0.05 float value so the slider does not shift. The normalizer needs a using for XView.Render.Filters. BrightnessMaximum and the other literals here still need a look. A test should pin the draft maxima to the normalizer's clamp results, for example soften 5 clamps to SoftenAmountMaximum.